The build shop lets players pick a building, but buying it does nothing: no building gets paid for, placed in the town, or kept by the server. Choosing a building should charge its purchase cost and put it on a free spot in the town that fits its footprint. The building should also appear on the map straight away.

MapScene has no entry point for buying from the build shop, so a building chosen there never reaches the map. ShopManager.PurchaseBuilding takes an entity template id and a tile. It charges the "Purchase" cost, queues the server transaction, and records the fixture in GameState.Map.Fixtures, returning null when the player can't pay. What the scene still has to do is choose a tile and show the result. I'll add EnableBuyPlacementState. It reads the template's FixtureComponent for its footprint and scans tiles row by row over a 40 by 40 range from the corner. For each candidate origin it checks every covered tile with GameState.Map.IsTileOccupied. Sizes are clamped to at least 1 so a zero-size fixture still claims a tile.

This avoids building an interactive placement mode for now. On the first fit it buys there and, if the returned data isn't null, calls LoadFixture with the template's AssetComponent so the building shows up. Either way it stops after that first fit. If no spot fits, nothing is bought. Probably nothing checks that the footprint stays inside the map edge, which needs a look. A test should open the build popup and buy a building. It should then check that the cost was spent and the fixture sits on the first free tile. It should also check that the server keeps the fixture.